Reading a Char column that holds an empty string crashes the row read with an IndexOutOfRangeException, because only the first character is kept and an empty string has none. Such a row should still come back, with an empty value, instead of failing the whole query.

In the column loop, when `tuple.GetTypeInformation(i)` says Char, the code stores `DBNull.Value` for a null and otherwise `reader.GetString(i)[0]`, since the provider hands back varchar rather than char. A non-null empty string passes the `IsDBNull` check and then indexing position 0 throws. The existing comment even notes this. The simplest honest mapping is to treat an empty string like null. There is no first character to keep, and a char cannot hold "nothing" in any other way. I'm not inventing a sentinel char like '\0', because downstream formatting would probably print it oddly.

The other data provider has the same Char branch with `dataReader` and needs the same guard and comment, so the two stay consistent. A test should create a table with one non-empty and one empty text value and check that the first row keeps its first character and the second row comes back with an empty Code instead of throwing.